This impact-analysis macro no longer builds against the updated shared macro library. The link kind it uses for external functions and the short query call it uses to load DLLs no longer fit that library. It needs to compile again, with the same results shown to users.

Today the macro sets every external function's LinkType to LinkInfo.Inherit so they display as inherited links. It loads the DLL list with the two-argument ExecuteQuery(cnn, sqlQuery). The library's LinkInfo probably no longer offers Inherit. The matching sites elsewhere are moving from Implements, Uses and Descendent to Implementation, Use and Descendant. LinkInfo.Ancestor is the closest meaning for functions reached through the hierarchy, so I use that. The short ExecuteQuery form is probably gone or no longer resolves cleanly. The other macros are switching to the explicit form with false and Array.Empty<SqlParameter>(), and I do the same. I still need to confirm that false matches whatever the old default was.

I could add a local two-argument wrapper instead. That would hide the flag and leave this file on a different calling style from the rest, so I call the explicit form directly. The external-function query already passes its flags and the @hierarchyId parameter, and it stays as it is. A test should check that the file compiles, that external functions come back labelled Ancestor, and that the DLL list for a sample project matches what it returned before.